In XUiC_SkillList, the local variable that holds the skill info window is named `_child`. The name does not say what it holds, and it reads like a field because of the underscore prefix. Give it a descriptive name so the selection logic is easier to follow, without changing how anything behaves.

When no skill is selected and the first visible entry is being filled, the list selects that skill. It then looks up the XUiC_SkillInfoWindow through `windowGroup.Controller.GetChildByType`, stores it in a local called `_child`, and sets its `CurrentSkill` to the selected entry's skill. The underscore prefix and the generic name hide the fact that this is the info window being updated. This matches the other unclear names being cleaned up across the UI controllers, such as `childByType` and `forId`.

I will rename the local to `infoWindow` and change nothing else. The lookup, the cast, and the assignment order all stay the same, and so does the lack of a null check on the result. The variable is scoped to that if-block, so there are only the two uses to update and nothing outside it to touch. No test needs to cover this. It is enough that the code compiles and that the first skill still shows in the info window when the list opens.